The command-line side of the overlay lives in a partial class called OverlayRenderer, and the name says nothing about what it does. It holds the commands, from the render benchmark to the widget pictures, clip export and chat capture. The drawing helpers it calls have similarly unclear names. I want the command-line entry point and its pieces named for what they are, so the tools are easier to find and maintain. The commands should behave exactly as they do now.

Today the CLI commands hang off a static partial class named OverlayRenderer, and its RenderContext draws the header and foreground through OverlayRenderer2.DrawOverlay. CircleLayer holds its entry as a string paired with an ElementList and draws it through ElementListRenderer.Draw. The reference-entries sample fetches its style through a cached delegate, DelegateCache.StyleFromIndex2, built from DelegateCache.Instance.StyleFromIndex. That indirection is hard to read, and the class name hides the fact that this is the CLI. I am renaming the class to Cli in every partial file, and ConsoleBootstrap must then call RaceOverlay.Cli.Run. The header and foreground layouts are weather rows, so they go through WeatherRowRenderer.Draw. CircleLayer's entry becomes a StreamStatsPair drawn by Rendering.OverlayLayout.Draw.

For the style callback I am using a plain lambda that returns OverlayStyle.Glass, not keeping the delegate cache. That only matches today's output if StyleFromIndex always gives Glass, and I still need to confirm that. A name clash on GraphSnapshot also shows up, and I am qualifying it as PedalOverlay.GraphSnapshot. A test should pin down that the widget pictures come out the same as before and that running the command-line still reaches Cli.Run.